The trade-import tests always post an explicit value for the import mode list (ComboReImpOrDel) on the exchange-trades page. So the locked and expired refusal checks never exercise what a user actually does: open the page and hit Import, leaving the mode as the page shows it. We want those refusal tests to submit the form the way the page presents it. The LOCKED and EXPIRED alerts must still appear, and no trades may be stored.

Right now ImportTrades loads Frm_ARBETRADES.aspx and uploads a form that always sets ComboChooseFile, ComboReImpOrDel and BtnSave. LockedAndExpiredTradesRefused passes "0" as the mode, which forces a value onto the list. Presumably the Browser helper carries over the page's own field values for anything the test does not set. Dropping a field is then the only way to get "what the page shows." If I pass any explicit value, I am guessing at the default rather than using it. The DepositoryTests helper gets the same treatment by no longer posting ddlSlipType.

I'm making mode an optional parameter that defaults to null, building the form dictionary first and adding ComboReImpOrDel only when a mode is given. Other callers that pass a mode keep working unchanged. I'm not removing the parameter, because tests that need re-import or delete behaviour still have to choose a mode explicitly. A short comment on the helper explains what null means, since "unset" here carries meaning and is not an oversight. In the locked and expired test I drop the "0" argument. The assertions stay exactly as they are: the LOCKED alert for trades on or before 30 Nov 2026, the EXPIRED alert for the 31 Mar 2027 contract, and a zero row count in Trans_ExchangeTrades for locked.csv and expired.csv. The test should pin down that the refusals happen on the page's default mode, not only on a hand-picked one.